The import/export status reporting uses an inconsistent set of states. Export alone has separate "start" and "in progress" values and two different failure values, and import has "start", "processing" and "normal" that all mean the same thing. The validation-error option reads as "stop" when it really abandons the import. As a result, whatever polls these messages has to know several spellings of one state. An export rejected for empty selections probably does not register as the terminal failure that other export failures report. I want one in-progress state, one error state and one terminal failure state per operation, used the same way everywhere.

The export manager's content-building method posts a running commentary through `_importExportSessionManager.AddStatusMessage`. Each step ("Getting project permissions", "Getting repositories", "Creating export model", "Serialising export model", "Formatting json") is tagged `ExportStatus.InProgress`. The lambda handed to `ExportModelConverter` as `statusMessageAction` also uses `InProgress`. Before any of that, the session manager has already posted `ExportStatus.Start` for "Starting export". When `selections` is null or has an empty `ProjectId`, the method posts "No selections provided!" under `ExportStatus.Failure` and returns.

The problem is the vocabulary, not the flow. The session manager's catch block ends an export with `ExportStatus.Failed`, and its comment says that message exists so pollers see a terminal state. The empty-selection path uses `Failure` instead. A client that waits for `Failed` probably never sees that path end. On the import side, `Start`, `Processing` and `Normal` are spread across the session manager, the repository/issue-connector importer and the configuration importer. They all mean "still working", so the client has to treat three values as one. `Error` sits beside `Failed` for the non-terminal detail message.

I'll collapse these into a single working state per direction, `ExportStatus.Exporting` and `ImportStatus.Importing`. The non-terminal detail state becomes `Errored`. `Failed` stays as the only terminal failure. `ActionOnImportValidationError.Stop` becomes `Abort`, because under that setting the disabled-days validation throws an `ImportException` rather than merely halting. I could instead keep the old members and map them in the UI, or mark them obsolete as aliases. Either choice keeps the ambiguity in the server code and lets new call sites pick the wrong one. Removing the old names means the compiler finds every use. That matters here because these calls are scattered across many files, including ones I haven't opened yet.

In this file, every `InProgress` becomes `Exporting`, and that includes the `statusMessageAction` lambda. It is easy to miss because it sits inside a multi-line expression, and missing it would leave converter progress on the old state. The empty-selection return switches from `Failure` to `Failed`, so it matches the catch-path terminal state. One thing I still need to check is how these enums reach the client. If they are serialized as integers and the members have no explicit values, removing or reordering members shifts the numbers. Any script or page that compares against literal values or old names would then need updating in the same change. The same goes for anything persisted that stores `ActionOnImportValidationError` by name, such as saved import options.

I also need to confirm that no remaining code still checks for `Start` or `Processing` to decide when a session has begun. Once those values no longer exist, the build will flag any such check. The import and export entry points, the configuration importer and the issue-connector/repository importer all need the same rename. Most of that is mechanical, but I will grep for each removed member name, including in views and JavaScript.

For tests, I want three cases pinned down. An export with null selections, or with an empty `ProjectId`, should record a `Failed` message with "No selections provided!" and return the empty result. A successful export should record only `Exporting` messages, including those raised through the converter callback. A throwing export should record an `Errored` detail followed by a `Failed` "Export failed!". On import, a missing document should produce `Errored` with the session-timeout text. With `Abort` selected, an invalid disabled-days value should throw rather than post an `Errored` message and continue.